Several server behaviours need fixing together. The database login is fixed in the code, but it should come from the SYRIZA_DB_USER and SYRIZA_DB_PASSWORD environment settings, so each installation can use its own account. XOVER lines for articles missing some headers carry stray extra tabs, which breaks the field layout clients expect. Two posts arriving at the same moment can be given the same article number. Articles received through IHAVE should keep the message-id the sender offered. When a command fails on bad input, the worker stops, but the client is left with an open connection that never answers.

Today dbConnstring holds a literal sa login. I will build it from SYRIZA_DB_USER and SYRIZA_DB_PASSWORD. The setup code that connects to master and the test fixture need the same treatment, so the tests reach the database with the login the server uses. The header lookup used by XOVER returns a tab when a header is absent. Probably the caller already puts a tab between fields, so each missing field adds an extra column. Returning an empty string keeps the empty field without shifting the rest. The XOVER test should compare the whole line exactly, not only its prefix, so the tab count is fixed.

For posting, the code reads the newsgroup row and then Config.messageIDCounter with plain SELECTs. It then works out the next numbers and writes them back. Two concurrent posts can both read the same values. I could reshape this into a single UPDATE ... OUTPUT, but adding UPDLOCK to both reads is smaller and leaves the flow as it is. Its effect depends on those reads running inside the same transaction as the later updates, which I still need to confirm. The test should hold the Config row open in a transaction, start two posts, release the row, and then check that both succeed and that GROUP reports two articles.

When ihavetransfer is set, the stored message-id is currently made up from the article number and group name. It should be the id the peer sent, which is cmdParam[0]. The IHAVE refusal path still needs a check to confirm that a foreign id like <x@remote> is answered with 435. Finally, the worker's catch-all handler only logs the error, so the socket stays open. Closing client there means a failing command such as "XOVER abc" ends the connection, and the test can check that the client reads nothing back.